The helper these indicator range calculations call to pick the larger of two prices is named ComputeScaleFactor. That name hides what it does, so the basis and range updates are hard to read and check. The calls should read as what they are, a maximum of two values.

In this file, ComputeScaleFactor sets the segment's upper bound from the reference price and current price when segmentCount is below 2. It also replaces BasisValues[segmentKey] when upper, price or average exceeds it. Each use only makes sense as "the larger of the two", and the lower bound right beside it already uses NumberHelper.Min. The name suggests a ratio, so a reader checking the scale logic is misled. The extern signature's "value, divisor" parameter names make this worse. I am renaming the binding to Max with neutral parameters and keeping the same native entry point, F023.

I am not swapping in Math.Max. Keeping the same native call means the results cannot change in any subtle way. The same rename has to reach every caller, including other indicator files and the CTPUI strategy code, or the build breaks. The other misnamed NumberHelper helpers are probably best fixed in the same sweep. A test should pin the results. The first segment's upper bound should equal the larger of reference and price. BasisValues should become the larger of its two inputs only when either one exceeds the current basis, and rangeChanged should be set in that case.